Our rate-limited diagnostic logging repeats the same throttle interval as a bare literal at every call site: 2.0 in some files, 2 or 2f in others. In the placement-limit code alone it appears more than a dozen times. To make the rule log quieter or chattier, someone has to find and edit every occurrence and hope they catch them all. I want every throttled rule-log message across the mod to share one interval defined in one place, so tuning log volume is a single edit and no call site drifts from the rest.

Today every rule-log trace follows the same pattern. It checks `RuleLog.IsOn()`, then calls `ModLog.Every(key, interval, message)`, with the interval written as a literal. In the placement code (`Low`, `High`, `TooDeep`, `ClampToRange`, `Allowed` and both `Clamp` overloads) it is `2.0` everywhere. Other files spell the same value differently. The camera and colours `IsEnabled`, `Plugin.Update`, and the Harmony transpiler and postfix patches pass `2`. `ChestAttachmentAccounts` and `PatchInstaller.TryPatch` pass `2f`. The value is the same everywhere, but nothing ties the copies together. The mixed spellings are a sign they were written independently and could diverge quietly.

I'll give the interval one home and make each throttled call read it from there. `RuleLog` is the natural owner. Every one of these calls is already gated on `RuleLog.IsOn()`, so the policy for when rule tracing is on and how often it repeats sits together. I'm adding a `StatusSeconds` member to `RuleLog` and passing it as the second argument everywhere. Keys, message text and the `IsOn()` guards stay exactly as they are. Only the interval argument changes, so the log output looks the same as before as long as the value matches today's two seconds.

I considered two other approaches. A private constant per file would remove the repetition inside a file but still leave the project-wide value scattered. A `ModLog.Every` overload that drops the interval would shorten the calls, but it would hide the throttle period from anyone reading the call site. It would also tie `ModLog`, a general helper, to a rule-log policy. Passing the named value explicitly keeps call sites self-describing and leaves `Every` usable with other intervals elsewhere.

Typing needs a check. The old arguments were an int, a float and a double, which suggests the parameter is `double` and the narrower literals convert implicitly. I'll confirm the actual parameter type of `ModLog.Every` and declare `StatusSeconds` to match, so no call site needs a cast and nothing widens or narrows unexpectedly. If `StatusSeconds` ever becomes configurable rather than fixed, I need to know how `Every` treats zero or negative values. It probably logs on every call, which would flood the log from per-frame paths like `Plugin.Update` and the camera postfix. I'll look at that before exposing it to users, but for now a fixed value avoids the question.

This touches more than the placement-limit file. Every class that calls `ModLog.Every` with a literal interval has to move over, or the goal of a single edit point fails. The attachment, decoration, camera and colours feature checks, the Harmony patches, the plugin's update loop, `AttachVisuals.GetModel`, `Found.IsOwnGuid` and `LockAttempt` are all included. After editing, I'll search the whole project for any remaining `ModLog.Every` call whose second argument is a number, to catch files I haven't opened yet.

For testing, I want to pin down a few things. `RuleLog.StatusSeconds` should hold the interval we intend, two seconds if behaviour should stay unchanged. A throttled key should log once and then stay silent until that many seconds have passed, so the value actually reaches the throttle. A source-level check, or at least the search above, should confirm that no `ModLog.Every` call still passes a literal interval, so future additions don't bring the scattering back.